The map-points script, A_MapPoints, is hard to read because the GameObjects it looks up for each level point go by meaningless names. One is called "Glup" and another "Gl_TRUEPOINT", so a reader can't tell from the name that the object is a level point found by its "A_Levelpoint" name, or which point is the selected one. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same. This matters because the same vague name shows up across the codebase, and cleaning it up makes the map logic easier to maintain and review.

The script works with level points in three places. When MapMenuMode is 0, a loop over indices 0 to 59 finds each "A_Levelpoint"+i into a local named Glup. It hides child 1, which is the text. It sets child 0's guiTexture from states indexed by LevelsGRID[i]. It then configures the AWE_guiProc_button on child 0: Enabled unless the grid value is 0 or 5, SelfUpdateEveryFrame set to true, and AttachedToObject pointing back at the point. Finally it hides the AWE_gui. Later, a second local, also named Glup but declared with var, holds the point at PointSelected, and its OriginalColor r and b are set to 0.5f. After that, another loop over 0 to 59 finds each point into Gl_TRUEPOINT. It marks the point visible when position.y is at least 0.1f, applies DesCol to visible points, and when the button's Action is set it records PointSelected, targObj and PlanetSelectedInSpace.

The problem is only naming. Glup says nothing about what it holds. Gl_TRUEPOINT suggests some distinction from a "false" point that the code never makes; what "TRUE" means is unclear. The same name Glup is also reused for two different roles: first as the loop's current point, then as the selected point. That reuse is the worst part, because the second use has a specific meaning the name hides.

I'll rename by role. In both loops the variable is simply the current point for index i, so levelPoint fits each of them. Reusing one name there is fine, since the two loops sit in separate scopes. The single lookup by PointSelected becomes selectedPoint, which states why that object is singled out for the colour tweak. I considered folding the repeated GetChild(0).GetComponent calls into a cached local while I'm here. I'm leaving that out and keeping this a pure rename, so nobody has to reason about whether the order of component lookups or side effects changed.

I need to check scoping. In the first block, levelPoint is declared before the for loop inside the MapMenuMode branch. The later selectedPoint and the second loop's levelPoint are declared in different scopes, so C# won't complain about a conflicting name in an enclosing scope. Still, I should confirm that the first declaration's block really closes before the second part of the method, or that the two are in different methods. If they weren't, reusing levelPoint would fail to compile. The assignment to targObj and AttachedToObject must pick up the new name too, or the change won't build.

Other scripts use Glup in the same way. For example, the mine-detonation checks iterate tagged team and FAN objects, and those are being renamed alongside this one to player and fan. Each rename is local to its own method, so there are no cross-file references to worry about. A project-wide search for Glup and Gl_TRUEPOINT afterwards will confirm nothing is left behind.

Testing is about proving nothing changed. The project has to compile. In the map menu, points with grid value 0 or 5 must still be disabled and the rest enabled. Textures must still follow the states array, and text children must stay hidden. The selected point must keep its reduced red and blue. Points must still appear only at height 0.1 or above. Clicking a point must still set PointSelected and targObj, and set the planet to 0 below index 30 and to i/10 - 2 otherwise.